The wanted-hunt test only covers a strong hero clearing the hunt alone. It never checks what happens when a party hero dies partway through. A weak companion can fall mid-hunt, and the hunt should still finish. The surviving hero should clear it inside the two-minute limit, the reward popup should open, and the clear state and reward should be recorded. The dead companion should be reported as dead. Without this case, a regression in hunts where a party member falls would go unnoticed.

The existing test builds a village player and boosts Hero_56's str and con by 600. It then opens the dungeon select popup, picks "Wanted", and enters from the info popup. After that it waits up to 130 seconds for csPopupWantedRewardController and checks the clear flags, such as wanted_01_Clear_State equal to "Y" and Wanted_Clear_Index equal to "1_". Only one hero fights in this test. The code paths where a party member is killed while the main hero keeps going are never exercised, so a failure there goes unnoticed. I want the same scenario with a weak companion who is expected to die.

To set it up, I give the player Hero_01 with AddHeroCount. I then place it in slot 0 of the current team with SetKeyPartyHeroSlot(GetCurrentSelectTeam(), 0, "Hero_01") before opening the popup, so the hunt spawns it. I don't change the existing assertions. After the reward popup appears, I assert that csPlayerController's PlayerLIVE_DIE_Info reports "DIE" for Hero_01. That pins down two things: the companion really fell, and its death did not stop the clear or the reward. One assumption needs checking: that an unboosted Hero_01 reliably dies before the wave ends. If it sometimes survives, the test becomes flaky. The test should also still require an empty EngineLoop.Exceptions, because a dying party hero is exactly where a null reference would surface. I rename the test and update its summary to describe the fallen party hero.